When a cash count (arqueo) is built from a previous base count, the value lines copied over do not point back to the new count that owns them. Code that reads a value's parent count gets nothing. Each copied line should reference the count it belongs to.

Right now, when an arqueoBase exists, I filter its Valores and add a new ArqueoValorCajaDTO to arqueo.Valores for each one. For APERTURA_CAJA only MEDIO-type values pass the filter; for other types all of them do. I copy TipoMedioPago, Moneda, TipoValorArqueo, Nombre, IDTipoDocVale, IDPlanPagos and Local=true, and I put the base's MontoReal into MontoTeorico. I never set the ArqueoCaja back-reference, so the DTO sits in the collection with no parent. Anything downstream that reads valor.ArqueoCaja probably fails or acts wrongly, whether that is mapping, persistence or totals.

The simplest fix is to set ArqueoCaja = arqueo in the same object initializer. I'd rather not patch it later in a separate loop. Setting it at creation keeps it consistent. I should also check whether values added elsewhere in this method, such as from movimientos, set the back-reference too. A test should build an arqueo from a base, for both APERTURA_CAJA and another type, and assert that every added value's ArqueoCaja is that arqueo.